When the PAC4200 language pack update runs as part of a larger unattended flow, it still pops up a "finished successfully" info dialog at the end. That interrupts batch or silent runs. In quiet mode the action should finish without showing this success message.

FinalizeAction currently shows the Resource.ActUpdDevLanguagePack_Finished_Success info box through FeedbackHandler.Show whenever the status is not problematic and ConsistencyChecker.PostCheck() passes. Nothing in that condition considers how the action was started, so a caller that wants no user interaction still gets a modal OK box. I'll add an IsQuiet check to the same condition and keep PostCheck ahead of it. That way the post-check still runs in quiet mode, only the dialog is skipped, and any side effects of PostCheck are kept.

IsQuiet probably comes from the base action or has to be set by whoever launches the update, so those callers and that property are the other places that need changes. I'm not sure yet whether the error paths should also go silent, so I'll check them separately. A test should confirm that a successful run in quiet mode shows no dialog and a normal run still shows it.